The shared data and infrastructure libraries, together with the base view and the combined icon/text/button editor, have been renamed from the Garvanex prefix to the Csc prefix. The event detail views in the shell, including the external-service detail view, still use the old namespaces, the old base view and the old editor member name, so the shell no longer builds against the updated libraries. These views need to build against the renamed libraries again. The screens should look and behave exactly as they do now: no binding, prompt or enabled-state rule may change.

The external-service detail view derives from GarvanexXtraView and imports localization, command bindings and utilities from the Garvanex.Data and Garvanex.Infrastructure namespaces. Every composite editor on it (_eventType, _source, _serviceGroup) is reached through its GarvanexIconTextEditButton member, which gives the IconTextEdit and the SimpleButton. The constructor sets the null-value prompt on the event type's IconTextEdit. The binding code ties EditValue, Image, Enabled and the button commands to the parent view model and to the detail model.

The cause is a rename in the shared libraries. The data and infrastructure namespaces now live under Csc, the base view is CscXtraView, and the editor exposes its inner parts as CscIconTextEditButton. The sibling detail views (data-source events, access-control events, access-control security items) are getting the same rename, so this is a sweep across the shell and not a one-off. The Garvanex.Controls namespaces and their helpers, and Garvanex.Shell itself, keep their names. I leave those usings alone.

I could keep the old names working locally. Using aliases could map the old namespaces. A thin GarvanexXtraView subclass could sit in the shell. The editor could gain a forwarding property. I don't want any of that. It would keep two names for the same thing and hide the rename from anyone reading the views. It would also put compatibility code in the shell that belongs, if anywhere, in the controls library. Renaming the references directly is mechanical and easy to review. It also matches how the other event views are handled.

The edits themselves must not change behaviour, and that is the part I will check hardest. The event type binding keeps the EnumDisplayNameFormatter and stays bound to model.ParentViewModel, with SelectEventTypeCommand also taken from the parent. For the source editor, a SourceId of 0 must still show Properties.Resources.None and a null image, and it must not look up the resource cache. Non-zero ids still go through ResourceDisplayNameFormatter and GetResourceImageType(...).GetImage16(). The service group keeps BindResourceId on GroupId, ChangeGroupCommand on its button, and the Enabled binding to IsGroupEnabled on the whole composite, button included. The target-event lookup setup (FormatForLookupEntry and the RepositoryItemLookUpEditManager) needs no rename, since it doesn't touch the renamed members.

Beyond this file, the designer partial probably declares the editor fields and the base class, and it needs a look so the two partial declarations agree on CscXtraView. I also need to search the shell for any remaining GarvanexIconTextEditButton or GarvanexXtraView references and old Garvanex.Data or Garvanex.Infrastructure usings. The views not yet converted will fail the build the same way. One sibling also imports UiGlobals through a static using. I will check whether anything here relies on it, though this file does not appear to.

To verify, the first gate is that the shell builds cleanly against the renamed libraries. After that, a UI-level test should open the external-service detail view on a model and confirm four things. The event type editor shows the prompt when no type is set. A SourceId of 0 shows None with no image, and a real source shows its name and icon. Toggling IsGroupEnabled enables and disables the whole group editor. Each button runs its bound command: SelectEventTypeCommand, ChangeSourceCommand and ChangeGroupCommand.